The service locator that gameplay and results code use to look up shared objects (level catalogue, level records, player profile, level locks) is called `ME`, and that name says nothing at call sites. Callers, including tests, should reach it under a readable name, `Services`, with lookups behaving exactly as before.

In this scoring class, the constructor reads the current level with `ME.A<LevelCatalogue>().currentLevel`, and `UpdateScore` fetches the level record with `ME.A<VQ>().GD(level)` before passing values on to the HUD. The same two-step lookup recurs in many other places: the run-ending step, the best-score readers, the results panel, and the end-of-run tests. Every one of them goes through `ME.A<T>()`, so the opaque name spreads everywhere. I'm renaming the locator to `Services` and keeping the generic `A<T>()` accessor unchanged, so each call site only needs its prefix swapped.

This is a pure rename. Nothing about which instance comes back should change, and no call may be left pointing at `ME` or the build breaks. So I'll update every reference, including the tests, which also call `ME.A<MQ>()` and `ME.A<LevelLocks>()`. The same pass touches other unclear names, such as `AD` becoming `LoggingObject` and `VP` becoming `PageNavigator`.

The existing end-of-run tests should still pass without any behavioural edits. That includes the tests that check a record, stars, unlock state and player name survive a restart.